The connection-response parser keeps the element's top-level child elements in a local named `root`, which reads as if it were the document root. The name should describe what it holds, so the missing or duplicate field handling is easier to follow. Behavior must stay the same.

Right now the parser loads the response document and collects the `XmlElement` children of `DocumentElement` into an array called `root`. It then uses `Single` on that array to pick out `terminal_id` and `config`. The comment says that a missing or duplicated key makes `Single` throw, and that this is reported as connection_response_invalid. The name `root` is misleading because the array is the list of fields under the root, not the root itself. A reader can easily think `Single` is being called on one node. Renaming it to `fields` makes it clear that the lookups search a flat list of sibling elements.

This is only a rename. The child-element filter, the `Single` predicates, the `type` attribute check and the Guid parsing all stay as they are. I'm doing a pure rename instead of restructuring the lookup so that the exception semantics the comment describes cannot shift. Other files get similar clarity renames, and none of them should change behavior. Existing tests for missing or duplicated `terminal_id` or `config` should keep passing unchanged, and that is what proves the rename is safe.